The level scene builder keeps its own private helper for setting private serialized fields by name, mimicking the inspector. Other scene builders need the same ability, so it should live in the shared scene-building kit and be reused everywhere instead of copied.

Today `LevelScene.Set` takes a target, a field name and a value. It walks from the target's runtime type up through `BaseType`, looking up an instance field that may be public or non-public, and calls `SetValue` on the first match. If no type in the chain has the field, `f` stays null and `SetValue` throws a null reference exception instead of a clear message. That loop is the only use of `System.Reflection` in this file.

I'm moving the helper onto `Kit` next to `Add`, `Obj` and `Prefab`, then deleting the local copy and its `using`. Every caller in the `LevelScene` partials switches to `Kit.Set`, including the car setup (`CarDriveType`, `WheelColliders`, `centerOfMassOffset` and the rest) and the drop-ship `PrefabContainer` fields. The shared version has to keep the base-type walk, because some of these fields are probably declared on a base class. A test should set a private field declared on a base class and check the value lands.